The test harness's message-box answer is a public, settable value that every test shares, and the harness resets it to "Yes" before each test. Nothing seems to need a different answer, so this setting is only a source of hidden state between tests and a way for one test to change how another behaves. Message boxes should always be answered Yes, or OK where there is no Yes, with nothing to configure.

Today the Ui module holds a public Answer field that starts as "Yes" and is set back to "Yes" in the per-test reset, next to the clearing of Messages, Dialogs, DialogActions and handledForms. When the timer finds a message box, it records the text and clicks the button whose text equals Answer, falling back to the first button if none matches. The fallback already gives "OK" on a single-button box, so the only thing Answer adds is the chance for a test to ask for "No" or "Cancel". I will make the answer fixed instead. I would rather drop the field than leave it and hope nobody assigns it, because any assignment would leak into later code paths until the reset runs.

I will drop the field and its reset line and compare against the literal "Yes", keeping the first-button fallback as it is. I also need to reword the summary comment so it says Yes or OK rather than pointing at Answer. Any test that assigns Ui.Answer will stop compiling, so I still need to search the test files and either remove those assignments or rethink those tests. A test should check that a Yes/No box is answered Yes and that an OK-only box is dismissed, with its text still added to Messages in both cases.